The InformativeForSO enum currently uses organ-based names such as Kidney, Liver, Lung and Heart (or Organ1–Organ4), plus ReDo for the group of uninformative markers. These names no longer match what the report groups mean, which is recipient, the two donors, and uninformative markers. The enum is being renamed to Recipient, Donor1, Donor2 and Uninformative. The monitoring sample band builder, along with its comments, must use the new names so the two-donor report still builds. The uninformative group must still show the same markers and the same table layout as before.

In the two-donor band, GetMonitoringSampleMultiTableBand filters sample.Markers once. If informativeFor equals InformativeForSO.ReDo, it keeps markers where IsInformative is false. For any other value, it keeps markers whose InformativeFor equals that value. The header count and the data source both use that single list. GetTable works the same way. ReDo routes to the GetTableMulti overload that takes no informativeFor, which builds the uninformative rows with VAF and blank percentage and Used columns. Every other value routes to the informative overload. The enum member is being renamed, so ReDo will no longer exist, and these two comparisons will stop compiling unless I update them.

I'm only renaming here. I'll keep the comparisons and the branch logic exactly as they are and change only the enum member to InformativeForSO.Uninformative. Someone might be tempted to "fix" the overlap noted in the doc comment. A marker can land in the uninformative group and also in a named group, because one test is !m.IsInformative and the other matches on InformativeFor. Changing that would alter what the report shows, so it doesn't belong in this change. The doc comments that say "ReDo" need to say "Uninformative" too, or they will point readers at a member that no longer exists. Call sites in other builders, such as the multi-sample builder and the screening builder, are being moved to Recipient, Donor1, Donor2 and Uninformative. The footer and MarkerFormatter renames happen alongside this, but this file only needs the enum updates.

A test should show that passing Uninformative still selects exactly the non-informative markers and produces the uninformative layout, with VAF shown and the percentage and Used columns blank. It should also show that each named value selects only markers whose InformativeFor matches. An empty filter result should still return the band without tables.